Each world map level marker silently skips its lock object and sheep/flower labels when they aren't assigned. A marker wired up wrong in the scene then just looks blank or unlocked, with no error. Unassigned references should fail loudly so setup mistakes get caught. The marker should also stop exposing a public locked-state property that probably nothing relies on.

Right now `UpdateLockState` computes a locked flag. The level is locked when `previousLevelName` is non-empty and `IOManager.PlayerStatistics` reports that level as not completed. The flag is stored in the public `IsLocked` property, and `lockObject` is toggled only when it is non-null. `UpdateLevelLabels` writes the sheep and flower counts for `levelName`, but it guards each label with a null check. Every map marker should have all three references assigned. The guards only hide a broken prefab or scene setup, which then shows up as a marker with no lock or empty counts.

I'll remove the null checks and pass the lock condition straight into `lockObject.SetActive`. That also lets `IsLocked` go. Before deleting it, I still need to search the project for any reader, such as world map input that blocks entering locked levels. If a reader exists, it would need to recompute the condition itself. A quick check in a scene should confirm that a marker missing `lockObject` now throws in `Start`, and that the lock toggles correctly once the previous level is completed.